The interpolation code in several object, servant and camera classes casts both operands to float when computing blend factors, and casts deltime to float before multiplying it by float constants. These casts are redundant noise. The code should read cleanly with the arithmetic results left exactly as they are now.

In UEObject's rotate, translate and scale updates, the blend factor t divides counter by period, and both are cast to float. Once the numerator is a float, C# promotes the divisor on its own, so the second cast adds nothing. The same pattern shows up in UEServant and UECameraCtrl. UEServant also casts deltime to float before multiplying it by 1e-3f or 0.001f, where the float literal already forces float arithmetic. My plan is to drop only the redundant casts. I keep the cast on counter, because it is what turns the division into float division. If counter and period are both integers and that cast went away, t would truncate to 0 for most of the animation.

The period-zero comment still holds: the non-full branch divides as before and the full branch snaps to the end value. I should still check counter's type in the counter class, to be sure the cast I keep is the one that matters. A test should confirm that t stays fractional, for example a counter of 40 against a period of 100 should give 0.4, and that blends hit exact end values when the counter is full.